The static instance accessor on NEW_UI_aditional is spelled `singletne`, which breaks from the `singletone` name that H_Settings, H_Message and H_blackScreen use. Code that reaches the UI singleton should use one consistent `singletone` spelling across gameplay code and tests.

Every caller that reads fight state, chat lists or menu visibility goes through `NEW_UI_aditional.singletne`. The sea tests, ship telegraph visibility, extra cannons, network chat and XP, the explore hotkeys and the map movement gate all do this. Beside them sit `H_Settings.singletone`, `H_Message.singletone` and `H_blackScreen.singletone`. That mismatch is easy to mistype, and grep for `singletone` misses the UI one. I'm renaming the field itself to `singletone` rather than adding an alias property. An alias would keep both spellings alive, and the goal is a single name.

Since this is a rename, every reference has to move in the same pass, or the build breaks. That covers the two asserts in SeaTests, AditionalCanons, Ship, H_Network, Explore, the map controller code, and any other files that touch it. Any scene or prefab setup that assigns the instance probably needs a look too. Behaviour should not change. The existing SeaTests checks on `ReloadTimeL.text` containing "%" and `UI_fight.activeSelf` are enough to confirm this once they compile and pass.